In the multiplayer pause panel, the RETRY button gets a "retry" label even though in a network race that button acts as "close". Its existing label should stay as it is, so players see the right text for what the button does.

Right now the loop over the pause panel's buttons wires each BotonesInGame and AndroidBackButton to the multiplayer panels. For any button whose tipo is RETRY, it also calls Label("Label", go, "retry") unconditionally. In a network race RETRY means closing, not retrying, and the button probably already carries a UILabel saying so. Adding a "retry" label on top of that shows the wrong text, or a duplicate label.

The smallest fix is to add the retry label only when the button has no UILabel on itself or anywhere in its children. I check with GetComponentInChildren<UILabel>() == null. This keeps the fallback for bare buttons and leaves existing text alone. I prefer this to dropping the label call completely, because some RETRY buttons may rely on it. The wiring of pnlPauseMP and pnlMasterClientMP stays as it is. A test should check two cases: a RETRY button that already has a UILabel ends up with only that label, and one without a label gets "retry". One caveat is that GetComponentInChildren may skip inactive children, which could still cause a duplicate, so that needs a look.